Callers that query the motor test box firmware version have to use the request-style command name, and they must pass an explicit data array even when the command carries no payload. Reading the firmware version should be expressible under a read-style name, and data-less X13 messages should be simple to build.

The MotorTestCommand enum defines REQUEST_FIRMWARE_VERSION as 0x56 ('V'), and its neighbours are split between REQUEST_* and READ_* names. Code elsewhere probably refers to the firmware command as a read, in line with READ_DATA_FLASH_MEMORY. BuildX13Message(command, commandData) requires commandData, so every data-less command has to pass something explicitly. I am adding READ_FIRMWARE_VERSION as an alias equal to REQUEST_FIRMWARE_VERSION instead of renaming it. That keeps existing callers compiling and keeps the wire byte identical. I am also defaulting commandData to null.

Because an alias shares its numeric value, calling ToString or Enum.GetName on 0x56 may return either name. Any logging or switch statements that depend on the name need a look. A switch that has case labels for both names will not compile. With commandData defaulting to null, BuildX13Message must treat null as empty, so the length byte is zero and the two checksum bytes follow directly after the length byte. I still need to check that the body handles null rather than dereferencing it. A test should build a 'V' message with no data and assert the command byte, a zero length and the checksum. It should also confirm that both enum names produce the same bytes.